The chart-drawing code in the Quantification forms is hard to read. Local variable names are cryptic or misspelled: a bounds object called GtBnds, a scratch array called tmp, and a rectangle called chartara. Some locals are computed and never used. This makes GetBounds and the drawing and range helpers harder to follow and review. It also clutters the code with dead assignments. I want these spots tidied so that every name says what the value is and unused locals are gone. Behaviour must stay exactly the same: the same bounds, the same drawing, the same range calculation.

GetBounds builds a ChartControl.XYZBounds in a local named GtBnds. It fills XBounds and YBounds from XMin/XMax and from YMin/YMax scaled by m_ViewFactorY, then returns it. In the same method a RectangleF named chartara is copied from m_TheTransform.ChartArea, but the code after it reads m_TheTransform.ChartArea directly, so chartara is dead. The uint array passed by ref to GraphConvert.GetValueRange is named tmp. Nothing after the call uses it here, but a name should still say what the slot is. I'll call it pauses, since the values the call returns into it are probably pause indices. That is an inference I should confirm against GetValueRange's parameter name before committing to it.

The Draw path inside the try block also copies ChartArea into chartArea and then builds rectChartArea from its X, Y, Width and Height. Neither is used; the line-profile drawing that follows works from XYData. Both can go. Reading m_TheTransform.ChartArea has no side effects I know of; it is probably a plain property. I should check that before deleting the reads. Otherwise, this way is better than leaving unused locals in "for later".

In the range helper further down, chartara is actually used: its Width is cast to uint and checked for being above zero. There I'll keep the local and only rename it to chartArea. That matches the spelling the Draw block used, so the file stays consistent. Note the cast: (uint)chartArea.Width truncates a float, so a width in (0,1) fails the test. Renaming keeps that exactly as it is. The following comparison of StreamSizeCount against m_TheTransform.ChartArea.Width still reads the property directly, and I'm not touching it.

The sibling forms in this namespace are getting the same treatment: renamed control sizes, m_Results, existingTable, and dropped casts on typed entries. So this fits one consistent cleanup, and nothing outside this file depends on these locals. No test should change outcome. The useful check is that GetBounds returns identical X/Y min/max for a graph before and after, both with an empty ChartArea and with a preview area. Drawing and the range-bounds path should also render the same. It should also build cleanly with no unused-variable warnings left in these methods.